When a layer or standalone table is added to a scenario map, for example through ArcHelper.NewLayer, the analysis never learns about it. Layers.NewLayer then gives nothing back, and dialogs such as the attribute grid have no layer to offer. Adding an attribute to a freshly created layer therefore fails. A data layer or table added to the map while the analysis listens for item-added events should become an analysis layer, with a layer ID, like any existing one.

Right now Map_ItemAdded only records the layer's ID in _DrawingDirty and forwards the item to the other scenarios. Nothing calls Layers.NewLayerWrapper, so the analysis's layer collection never grows. I want to register the item there, but only when it is an IDataLayer and _Analysis exists and has ecv_DocumentEvents.ItemAdded set in ActiveDocumentEvents. That way documents with the event turned off behave as before. The registration has to come before the _DrawingDirty bookkeeping, because a new feature layer may not yet have a LAYERID. In that case I take or create its CV layer properties extension and assign _Analysis.Layers.GetAvailableLayerID(). Standalone tables keep -1.

There are edge cases. If the item already resolves through _Analysis.Layers[Item], I skip it, so re-added or forwarded copies are not wrapped twice. A layer with no ID is never treated as known, because it has to get an ID first. The wrapper gets its name from ArcHelper.GetObjName and its dynamic flag from ArcHelper.IsDataLayerDynamic. Its CVDatasetProps are built from the layer or the table.

In the UI, the checks that compared SourceType against Unknown twice are probably meant to be FeatureClass or TableClass. I'll correct them so the attribute dialog accepts these layers. The skipped UI test, AttributeIsCreatedEditedDuplicatedAndDeletedThroughTheGrid, should now run. It should pin down that a layer created through the host ends up in the analysis and can have attributes created, edited, duplicated and deleted through the grid.